The app-level tests cover offering a shift from its details screen, but they stop once the schedule row shows its take-back state. Two user paths are still unchecked. The first is reopening an offered shift's details: the screen should show the "pick up pending" bar, only the Take back action, and taking it back should confirm and return the shift to normal. The second is backing out of the swap page after choosing a coworker and a shift, which should leave no request behind. Without tests, a regression in either path would ship unnoticed.

The existing test, OfferingFromShiftDetailsWithoutAMessageSendsNone, opens My Schedule and finds a future shift with a coworker off. It taps the row, offers from ShiftDetailsViewModel, and submits the offer with no message. It then checks that the server request has an empty message and waits until the row's model has DisplayTakeBackButton set. It never opens the details again, so the pending state of the details screen is not checked. I'll extend this test and rename it to OfferingFromShiftDetailsWithoutAMessageSendsNoneAndDetailsTakeItBack. Before the offer, it asserts that Labels.PickUpPending is not among the visible texts. That rules out the bar being shown all the time, which would make the later check meaningless.

After the offer, I grab Toasts(run.Page) before reopening the details, so the toast from the take-back can be caught later. On the details screen I assert that the pending label is visible and that the buttons are right: Offer and Swap hidden, Take back visible. Tapping TakeBackCommand should raise an alert whose title is Labels.TakeBackTitle and which the harness answers with "Continue". The screen should then be back on MyScheduleViewModel. I wait for Labels.TakeBackSuccess to appear among the toasts, then assert shift.Status is 0. That status check relies on the server state object being updated in place by the take-back. Probably it is, since the earlier assertion reads run.Server.State.Requests the same way, but I should confirm. I wait for the toast with Until rather than asserting it at once, because the take-back most likely completes asynchronously.

For the swap cancel, I add a separate test, CancelOnTheSwapPageLeavesTheFlowWithoutARequest. It starts from the row's SwapCommand and picks employee 1002 on SwapWithViewModel. On SwapForShiftViewModel it waits for Items to load. If no item with a positive Model.Id is showing, it pages forward with the date range's NextCommand. Each step waits until InDate moves by seven days and every group date is at or after the new InDate, so old items are not misread as the next week's. This loop assumes 1002 has some shift ahead, and it would spin if not. The fixture's seed data should guarantee that, and it's worth checking. It then taps the first real item and reaches SwapViewModel.

On SwapViewModel the test taps BackCommand and expects My Schedule to be the current screen. It then asserts that state.Requests has no entry for the shift id and that its Status is still 0. This pins down that cancelling the swap page leaves the flow entirely rather than stepping back to the shift picker, and that nothing was sent.